In level 80, tapping the chain on the floor with the hook selected starts the hook animation. The floor chain can still be clicked while that animation runs, so a second tap can start the sequence again and leave the puzzle in a broken state. It should stop responding after the first valid tap.

In Level080ChainOnFloor's click handler, once the selected inventory cell holds hookEntity, the hook pulses its scale to 150 then 80 while it moves toward the chain. The floor chain's Collider2D is only disabled inside the completion callback, after the hook has arrived. For that whole window the collider stays live. A repeat tap with the hook still selected passes the same check and queues a second set of tweens. I'll disable the collider at the start of the branch, before any tween starts, and drop the later disable. A separate "busy" flag would do the same job, but turning off the collider already expresses "no longer clickable" and is what the code uses anyway. A tap without the hook should stay as it is.

The level test should tap the floor chain, wait a fraction of the animation (0.4 s), and assert that a second tap is not handled. It should then wait out the rest and carry on with the weight and chain steps as before.